The AudioEchoFilter getter blocks are hard to read. Their In() methods name the cast filter "tw0" and the null-check flag "ifVar1", and these names say nothing about what they hold. Readers need descriptive local names to follow these blocks. Behaviour must stay exactly as it is.

In In(), AudioEchoFilterIn.Value is cast with "as" to UnityEngine.AudioEchoFilter and stored in tw0. Then ifVar1 records whether tw0 is non-null. When it is false, the error branch runs. When it is true, the block copies a property, here collider2D, into collider2dOut.Value and calls ActivateTrigger(). The logic is fine. The only problem is that the names are unclear. I'm renaming tw0 to audioEchoFilter and ifVar1 to isNotNull, and keeping the separate boolean and the two if statements. Folding the check into a single if/else would look neater, but it would change the shape that every sibling block shares.

The same rename is needed in each AudioEchoFilter getter: enabled, light, audio, camera, renderer, guiText, collider, transform, animation, rigidbody and guiTexture. The rename has to be applied the same way in all of them. These are only local variables, so nothing outside the method depends on the old names. Tests should pin the current behaviour. A null or wrongly typed input goes down the error branch and leaves collider2dOut unchanged. A valid filter sets collider2dOut from collider2D and fires the trigger.